The nearest-point helpers in the radar manager, and the similar ones in the planet alignment and rolling scripts, keep their result in a variable called `shortestLength`. It actually holds a position, not a length. Readers misread what is returned, so the naming should say that it is the nearest point. Behaviour must not change.

`GetNearestChickenPosition` loops over `ChickenList` and tracks the smallest squared distance in `sqrMin`. Whenever it finds a smaller one, it stores that chicken's position. The variable it returns is called `shortestLength` and is built with `new Vector3(0, 0, 0)`, so it reads as a distance even though it is a point. I'll rename it to `nearest` and start it from `Vector3.zero`, which is the same value. The early-case behaviour stays as the comment says: an empty list still returns `Vector3.zero`. The strict less-than comparison stays as it is, so ties still go to the first chicken found.

The same pattern is copied into `GetNearestMeshVertice` in `alignOnPlanet` and in `roll`, so I'll rename it in all three places to keep them consistent. In `roll`, the `sqrMin > rotateColliderMaxDistance` check is left alone. This is purely a rename, so a test only needs to confirm the returned positions stay the same, including the empty-list case.